A few helpers in the Util namespace carry clutter that makes them harder to read. The path-splitting loop evaluates an expression and discards the result. The routine that builds the DES algorithm casts its return value for no reason. StringToByteArray names its split results `delim`, which suggests separators rather than the values. I want these cleaned up with no change in behaviour.

In the path-splitting loop, each pass calls `FileSpec[L].ToString()` and throws the string away. The check that follows uses `FileSpec.Substring(L, 1)` on its own, so that call has no effect and I can delete it. The DES factory ends with `return (SymmetricAlgorithm)des;`. The cast looks like it matters, but the caller already receives the object through the method's return type. I'll return `des` directly. The cast does nothing visible, though it's worth confirming the declared return type accepts `des` without it.

In StringToByteArray, `str.Split` produces the comma-separated values, not the delimiters, so `delim` misleads readers. I'm renaming it to `fields` everywhere it appears: the declaration, the split assignment, the array size, the loop bound and the conversion. I'm leaving the `Length - 1` sizing and bound exactly as they are, because this pass is only a rename. A test should feed the same comma-separated input through StringToByteArray, and the same path through the splitter, and check that the results match what they were before.